The achievement screen no longer builds against the reworked achievement manager. The manager's methods for fetching the achievement dictionary and for claiming a reward now have different names. The screen should keep listing achievements and claiming rewards exactly as before.

AchievementUIControl uses two methods on MainManager.Instance.achievementManager. When it rebuilds its in-game list, it pulls a Dictionary<string, GameDB.Achievement> through GetAchievementList. In the reward handler, it sends RequestAchievementReward with the achievement ID and a CallbackHandler pointing at "GetRewardCallback". The manager now exposes these as GetAchievementDic and NetworkGetAchievementReward, so this file probably fails to compile. The same kind of rename sweep is under way in other classes, for example GetAllItemList becoming GetUsedItemList and Toggle/SetEnable becoming ChangeTo.

I only want to repoint the two calls and leave everything else alone. The null check on the manager stays. The loop that puts every non-OUTGAME entry into ingameAchievements stays. The callback name and target object stay. I still need to confirm that the new methods keep the same return type and argument order. A check should show that the list fills as before and that claiming a cleared achievement still reaches GetRewardCallback.